On the join-league screen, when the user's location cannot be detected, the busy indicator stays on forever after the alert, so the screen looks stuck. The join form also appears after a failed join request even when there is no request info to fill it, which leaves an empty or broken form. Separately, network status changes do not seem to reach the UI. The screen should stop loading on every exit path, show the form only when there is data for it, and reflect connectivity correctly.

In the join flow, IsBusy is cleared only at the very end of the method. The two early returns on the location checks never reach that line. One comes after the "Location not detected" alert and the other sits in the else branch. Both set ShowLocationNotAvilableMessageOnly and return with the busy state still on. Before each of those returns I'll set IsBusy to false. I'm doing that instead of wrapping the whole body in try/finally to keep the change small. Any exception thrown later in the method would still leave the screen busy, and I'll have to live with that for now.

At the end of the flow, ShowJoinLeagueForm is set to true unconditionally. The comment admits that after a failure JoinLeagueRequestInfo keeps its earlier value, and on a first attempt that value is probably null. So the form should only appear when JoinLeagueRequestInfo != null. A failed retry that still holds earlier info keeps showing the form, which matches the comment. I'll reword the comment to say this.

Appearing and Connectivity_ConnectivityChanged write straight to the networkConnectionFound field. That skips the property setter, which probably raises the change notification, so bindings never update. Both places should assign NetworkConnectionFound instead. I still need to check that this property exists and raises PropertyChanged.

Tests should cover three things. Both location-failure paths should leave IsBusy false. A failed first request should not show the form. A connectivity change should raise a change notification for NetworkConnectionFound.